The lcdui Font class carries a large share of MIDP API that the bundled game never calls. This includes the bold, italic and underlined style constants, the static and input text font specifiers, the face/style/size accessors, the style predicates, and the char, chars and substring width helpers. The same goes for parts of Graphics, Canvas, Choice and RecordStore. Each of these members is more code to keep correct and to test without serving anything the game uses. The goal is to trim Font down to what the game needs: creating a font by face, style and size, getting the default font, getting the backing implementation, height, baseline and string width.

Font currently stores face, style and size in readonly fields, but only the getters and the isPlain, isBold, isItalic and isUnderlined predicates read them. The constructor uses its size argument directly to choose pixels from the emulator properties (small, large or medium). So once those accessors are gone, the three fields serve no purpose, and the constructor can keep using its parameters without assigning them. getFont(int fontSpecifier) only validates against FONT_STATIC_TEXT and FONT_INPUT_TEXT and then returns getDefaultFont(). Dropping it takes those two constants with it. charWidth, charsWidth and substringWidth are thin wrappers that build a string and call impl.stringWidth. The game needs none of this.

I could keep the wrappers on the grounds that they are cheap. The trouble is that they are exactly the surface that needs tests and upkeep, such as the substring bounds in substringWidth, and nothing in the game exercises them. A single stringWidth with its null check is enough. STYLE_PLAIN and the three SIZE constants stay, because getDefaultFont and the constructor's size selection depend on them. FACE_SYSTEM also has to survive for getDefaultFont. The Hashtable cache, getImpl, getHeight and getBaselinePosition are still in use.

Related trimming happens elsewhere at the same time. Graphics loses the color-component getters, grayscale, the substring and char drawing helpers, and drawRGB. Canvas loses GAME_A through GAME_D, a few key constants, the region repaint and the capability queries. Choice drops its member methods. RecordStore loses deleteRecord, the metadata getters and the authmode overload. Anything that referenced the removed Font members must not compile against them anymore. I expect the only such callers were the test assertions on substringWidth and charsWidth, and those assertions come out. I still need to look through the rest of the project for stray uses of isBold, getStyle or getFont(int). A Graphics or text-rendering path might read font style, for example.

The font test should still pin down that a medium system font has a positive height and a baseline no greater than its height. It should also check that a large font is taller than a small one, since that is what the constructor's size-to-pixels mapping has to guarantee. The stringWidth null check deserves coverage too, given that stringWidth is now the only width entry point.